When a gift card is sold at the POS, a failed database insert goes unnoticed. The code moves on and prints the gift card receipt even though nothing was saved. The customer then holds a card that does not exist in the system. The sale should stop with a clear Danish error message whenever the insert fails. In the discount-group calculation, the running quantity total is wrongly left negated after the discount lookup. That corrupts any later use of that total.

In both gift card branches the code builds a row, calls dt.AcceptChanges(), and then calls ToolLib.DbFunctionsAll.DoInsert(dt, 0, 1, true). It ignores the return value and goes straight on to fetch the "PosGiftCard" report detail for printing. DoInsert probably returns the number of rows written, so zero means the gift card was never stored. I want to check that return value in both places and throw an Exception with "Gavekortet kunne ikke gemmes." when it is zero. That stops the flow before the report is printed. Throwing is better than showing a message box and returning early. An exception fits whatever error handling surrounds these branches, and the report code after it stays untouched. I still need to check that the callers catch the exception and show it to the cashier rather than crash. I also need to check whether anything else in this method should be undone when the insert fails.

The second problem is in the discount-group block. AntalRabRecord is set to (AntalRabRecord + AntalRabRecord2) * decimal.MinusOne. The negation is only wanted for the call to ItemCustDiscount.GetFromDiscountGroupOnly, but it is stored back into the variable. Any later code reading AntalRabRecord probably sees a negative sum, and a second pass through this logic would flip the sign again. I plan to keep the plain sum in AntalRabRecord and negate only the argument passed to GetFromDiscountGroupOnly. The lookup receives the same value as before.

For tests, I want one case where DoInsert returns zero in each gift card branch. That case should throw before any report is fetched. A successful insert should still print the receipt. For the discount logic, a test should check that AntalRabRecord ends up as the positive sum and that GetFromDiscountGroupOnly still receives its negation.